When the player has their own city's info window open on the world map, the land info that the server pushes afterwards can change what the window shows. This happens when the server first reports on another player's city and then on the player's own. The window should keep showing the own city with an Enter button. It must not show the Attack or Scout buttons meant for a foreign city. A player should never be offered to attack their own city. This needs a regression test.

The world jobs test already opens a foreign city's window through WorldCityInfoLocal and checks the scout cost. My concern is the own city's window. WorldLandCityUIInfo probably refreshes itself on land-resource change events, and it may take whatever city the latest message describes, not the one it was opened for. If the server reports the foreign city and then the own one, a careless refresh could leave the window with the other city's data and its attack buttons. I want a test that reproduces that order. It finds the own RES_CITY in FindAround by role_id and opens its window. It then asks GetWorldBuildLandInfo for the foreign city first and for MyCity second.

To know both answers have arrived, I hook S2CLandResChangeEvt and pump until a change for MyCity's point comes in. I remove the handler in a finally block so a failure doesn't leak it into later tests. Then I assert three things: the name label shows the own roleName, EnterCityBtn is active, and neither AttackBtn nor ScoutBtn is active. After that I close the window so the wonder and report sections that follow start from a clean UI. If the window code compares the incoming point with its own city, this test should pass. If not, the window code needs fixing.